The item data class checks whether features are unlocked by passing bare numbers such as 2007, 2008, 2010, 2011 and 2014 to IsFunOpen. Nobody reading the code can tell which feature each number means without looking it up, and a mistyped ID would quietly gate the wrong feature. The same magic numbers are spread across role, task, league, player-info and guild-war code. I want every fun-open check to refer to the feature by a readable name so intent is obvious and IDs live in one place. Runtime behaviour must not change.

In the item unit data class, several eligibility checks begin with a guard on CData.playerInfo.IsFunOpen. The equipment checks use the literal 2007. One of them also requires 2014 when nPosition is 7. The equipment star path uses 2008, and its treasure branch uses 2010. The treasure check uses 2011. Each guard sets result to false when the feature is closed. The numbers carry no meaning, so reviewers can't verify that, for example, the position-7 check really refers to the god-weapon feature.

The fix is to swap each literal for a named constant on CFunOpenConfig. The equipment-strength ID becomes FUN_TYPE_EQUIP_STRENGTH and the god-weapon ID becomes FUN_TYPE_EQUIP_GOD_WEAPON. The two star features become FUN_TYPE_EQUIP_UPGRADE_STAR and FUN_TYPE_TREASURE_UPGRADE_STAR, and treasure washing becomes FUN_TYPE_TREASURE_WASH. I'm putting the constants on the config class, not in a local enum or in this class. IsFunOpen, CConfig.FunOpen.IsLocked and GetActivityByFunOpenID all take the same IDs, so one shared set of int constants works for every call site with no casts. It also keeps the values next to the fun-open config they index. The magic number 7 for the god-weapon slot position is a separate concern, and I'll leave it alone here.

The risk is purely mapping mistakes. Each constant must hold exactly the number it replaces, including the ones used elsewhere: role rank, role star, talent, arena, world, the duplicates, privilege, league budokai and guild war. One constant keeps the existing spelling FUN_TYPE_MILITRAY_DUPLICATE, and others in these files must stay consistent with it. The same sweep has to cover the role, task, martial-arts, player-info and guild-war data classes, probably with a few more callers still to find. No test exists for this, but the one worth pinning down would assert each constant's value against the old literal. That way, a later edit to the constants can't silently change which feature gates which button.